The CRM common wizard helpers no longer build against the current authoring and SmartFormat APIs. A wizard definition's owning element is now reached through a different member than `Container`, and a SolriVo's parts collection now takes a plain value instead of a hand-built `ValueTypePart`. The wizards need to compile again and keep their current behaviour: the text-box plugin context still comes from the parent event's activity, and the single-part string field still works.

In two places the helper sets `k2TextBox.PluginContext`. One path uses `wizardHost`, the other `baseWizard.Host`. If `wizard.Definition.Container` is non-null, the code casts it to `Event` and takes its `Activity`. Otherwise it falls back to the host's `ServiceProvider`. The definition now exposes this owner as `Parent`, so I rename the check, the cast and the else-if condition in both spots and leave the logic alone. The cast with `as` still gives null for any parent that is not an `Event`, and then `.Activity` throws. That was already true before and I am not changing it here. Related files are moving the same way: casts through `ValueTypePart` are dropped in favour of reading `Parts[i].Value` directly, and an `Activity` plugin context now passes its `WizardDefinition` into `SolriVo`.

For the string-to-field helper, other call sites now pass raw values to `Parts.Add`, so the collection probably wraps them itself. I do the same here rather than keep the explicit `ValueTypePart` construction. A test should confirm three things. First, the helper's result has exactly one part whose value is the input string. Second, a wizard whose definition has an `Event` parent gets that event's activity as the plugin context. Third, a wizard with no parent gets the host's service provider.